When depth-map generation is switched off so I can supply my own map, the depth pass returns early. That has two effects. The user-supplied depth map is never used as the depth map, so depth of field and similar effects read the wrong thing. The scene render is also never copied back into the previous target, so the frame doesn't appear. Turning generation off should fall back to the user's map and should still let the frame through unchanged.

Right now the depth pass checks WELRORIOPostProcessorsEntity.GenerateDepthMap and simply returns when it is false. The Color-technique copy of ProcessorRenderTarget into the previous target comes only at the end of the generating path, so in the off case nothing reaches the back buffer. DepthMap also keeps whatever it held before, probably null, instead of UserGeneratedDepthMap. I'll pull the copy into a private CopyFrame helper. The generating path will call it after restoring PreviousRenderTarget. The early-return branch will assign UserGeneratedDepthMap to DepthMap and then call CopyFrame. I could duplicate the copy code inline instead, but one helper keeps the two paths from drifting apart.

The test builds a scene without depth generation and adds a DepthOfFieldComponent with FarPlane 0. It captures the plain drawn frame, then supplies a 160×120 Single-format target filled with 0.05. It renders twice so the switch takes effect, then asserts two things: DepthMap is the same object as the user map, and the back buffer matches the plain frame with zero differences.